The generated tool path rounds its open track contour with the cutting radius, but the rounding mode it uses does not match the tool outlines and validity checks elsewhere. Paths should be rounded the way the tool's actual outline is, so generated programs follow the real tool.

At the moment the track curves are handed to RoundCurves with the cutting radius, false as the third argument, an open contour type, and a SetDirectionStrategyWithRawProfile built from the original curves so the material side is known. The rounded curves then go straight into ToolOffset with a NoOffsetFeedScaling offset factory. The only thing I need to change is that boolean. I still need to confirm in RoundCurves exactly what it switches. My guess is that it controls how strictly corners, or segments that cannot take the radius, are treated. That would line up with the new checks, where a dresser narrower than its tip chord, or a wheel whose edge radii exceed its width, yields no outline.

I'm not going to write a separate rounding pass here. Flipping the existing flag keeps one code path. Everything else in the call and the offset stays as it is. A test should run a track containing a corner tighter than the cutting radius and pin the rounded curves the generator feeds to ToolOffset. It should also check that ordinary tracks come out unchanged.